When offline sales are synchronised, a sale that is already synchronised gets counted as applied again on a later sync, so the summary overstates what reached the server. Only sales actually sent in this run should count. Also, after a queued basket, the checkout message says "Satış kaydedildi" when the sale has not reached the server.

In OfflineQueueStore's sync loop, each id in the list goes through Send until an Indeterminate result breaks the loop, and any record whose State comes back "Eşitlendi" is counted: VerifiedApplied when the code is "APPLIED", otherwise Applied. Send probably returns an already-synchronised record without invoking the callback, so code stays null and the sale lands in Applied again on every sync. I will track whether the callback ran and count Applied only then. That way a repeat sync reports nothing for an id that is already done. I prefer this to a separate state check before Send, because Send already decides whether to call the server. The Indeterminate branch depends on code == null with "Bekliyor", so it is unaffected.

The test should sync "OFF-T1" after the server restarts and expect Applied == 1. A second sync should give Applied + VerifiedApplied == 0. Separately, the payment dialog needs to tell the user when the basket went to the local offline queue and not to the server.